When an attachment is merged into the printed body document, its tables end up in the wrong place. Every paragraph of a section is copied first and every table is appended after them, so a table that sat between two paragraphs appears at the end of the section. In the mode that repeats the body text after each page break, tables in the body text are dropped entirely, and tables in the attachment also move to the end. The output should keep paragraphs and tables in their original order in both modes, including in the repeated body text.

Today the merge walks each attachment section twice: once over `Body.Paragraphs`, cloning each paragraph into `targetSection`, and then over `Body.Tables`, cloning each table. That loses interleaving, because those two collections are separate views of the body. In the aligned mode it is worse. The body text from `dtoImpressao.regDetail` is read only through `corpoSection.Body.Paragraphs`, both to trim trailing blank paragraphs into `fimCorpo` and to repeat the body before each segment and after each page break. Any table in that body text is never copied.

The fix is to iterate `Body.ChildEntities` as `TextBodyItem`, which holds paragraphs and tables in document order, and clone each item. That lets me delete both table loops. I considered keeping separate loops and reinserting tables by index, but that is fragile and needs more code than walking the one ordered collection the document already provides. For the body text I take the first section's child entities into a list once and use it for both the trimming and the repeated copies.

Edge cases. The trailing-blank trim must now stop at a non-paragraph item. A trailing table counts as real content, so the loop continues only while the item is a `WParagraph` with whitespace-only `Text`. The page-break check reads `ParagraphFormat.PageBreakAfter` and looks for a `Break` item of type `BreakType.PageBreak`, which only makes sense for paragraphs, so I guard it with a pattern match. A table never triggers a repeat of the body text; only a paragraph can end a page here. The `Cast<TextBodyItem>()` assumes every child entity of a body is a `TextBodyItem`. I believe that holds for Syncfusion bodies, but other possible child types, such as block content controls, probably still need a look. If the body is entirely blank, `fimCorpo` ends at -1 and nothing is repeated, as before.

Tests should cover the following:
- An attachment with paragraph, table, paragraph in one section keeps that order in both modes.
- A body text that contains a table repeats the table each time the body is inserted.
- A body text ending in a table followed by blank paragraphs keeps the table but drops the blanks.
- A page break inside the attachment still inserts the body copy right after the breaking paragraph, before any table that follows it.